When the add-in shuts down, it unhooks the four document event handlers it attached at startup, but the dynamic model updater it registered with Revit stays registered. The updater should be removed on shutdown too, just like the handlers, so that nothing belonging to the add-in is still hooked into Revit once the application has shut down.

In OnStartup I create a CTsReactor from pApp.ActiveAddInId and hand it to UpdaterRegistry.RegisterUpdater, and then add its trigger. The instance only lives in a local variable, though. OnShutdown carefully removes DocumentChanged, DocumentOpened and DocumentCreated (and the fourth handler) from the ControlledApplication events, but it never unregisters the updater. It cannot do so, because it has no reference to the reactor and so no way to get its id. That asymmetry is the whole problem.

I'll keep the reactor in a private field, m_pReactor, assigned at the point where the local is created. That way the rest of OnStartup still uses the local variable unchanged. In OnShutdown, after the event unhooking, I'll call UpdaterRegistry.UnregisterUpdater with m_pReactor.GetUpdaterId(). The null check matters. The light-edition refusal path and the security initialization run before the reactor is created, so OnStartup can return Failed with the field still null, and shutdown must not throw in that case. Unregistering by id, rather than going through some static lookup, keeps it tied to the exact instance we registered. I'll update the OnShutdown summary to mention the updater. A test should check that after startup followed by shutdown, UpdaterRegistry no longer reports the updater as registered, and that shutdown after a refused startup still succeeds.